When an item's bulk-package record has no value for units per layer or layers per pallet, opening the packaging form fails because those empty fields cannot be converted. The form should open normally and show zero for a missing layer value, the same way it already treats a missing units-per-package value.

The row loaded into tbl fills three text boxes. IloscWOpakZb is already compared with DBNull.Value and falls back to Decimal.Zero. OpZb_IloscNaWarstwie and OpZb_IloscWarstwNaPal go straight into Convert.ToInt32. Convert.ToInt32 throws on DBNull, so any item whose layer columns are null in the database breaks the form while it is being filled, before anything after that block can run.

I'll apply the same pattern as the units-per-package field: check each layer column against DBNull.Value, use 0 when it is null, and otherwise convert as before. The neighbouring line already works this way, so I'm not adding a helper or touching the query. Non-null values format exactly as they do now, and the comment above the block needs updating to say all three fields now default to zero. A test should load a row with both layer columns null and confirm the form opens showing "0" in tbIloscNaWarstwie and tbIloscWarstwNaPalecie. A second row with real integers should still display them unchanged. After that, I should check whether a zero layer value is then used in a division further down the form.